The EF Core model for the client-admin entity gives its boolean flags (firstLine, forIT, forIT2, for1c, forVPNMultyUse) the database default written as the SQL literal "false". Not every database engine we target accepts "false" as a literal, so schema creation or migrations for the client-admin table can fail or produce a wrong default. The flags should keep defaulting to off, in a form that works on the database engines we actually use, with no change in how explicitly set values are stored.

Today each of the five flags on clientAdmin is set up as required, never generated, and with HasDefaultValueSql("false"). That string goes verbatim into the column's DEFAULT clause when EF Core builds the schema or a migration. An engine that has no boolean keyword, or maps bool to a bit/integer-style column, will probably reject "false" or misread it. The intent, per the comment above the mappings, is only a database-side default of off, used on insert when the property holds its CLR default.

The simplest fix is to give the default as the numeric literal "0", which bit, tinyint and integer columns accept, and which engines with a real boolean type usually also accept or coerce to false. I could switch to HasDefaultValue(false) and let the provider render the literal, but that changes the kind of configuration and may change how EF Core treats these properties in generated migrations. Keeping HasDefaultValueSql and changing only the literal keeps the behavior the comment describes and stays a one-token change per flag. IsRequired, ValueGeneratedNever and the column names stay as they are.

Edge cases: since the CLR default of bool is false and the database default is now 0, inserting an entity with a flag left false still stores off, and an explicit true is written as is. An existing migration or model snapshot that holds the old "false" default probably needs a new migration or a look, so the snapshot doesn't drift. A test should create the schema on the target provider, insert a clientAdmin with no flags set and with one flag set to true, and check the stored values read back as false and true.